In ReadStyles, the local list that collects the numbered-list style variants has a misspelled name, `numbserVariants`. Readers who hit it have to stop and work out what it means. It should be renamed to say what it holds, and behaviour must not change.

ReadStyles builds a FontSet from the style table. For list styles it clones the style with IOHelper.Clone, names the copy "Numbered List " plus the level, and gives it its own ListStyle. It keeps these clones in a local list so they can be appended to set.Styles after the main loop. That puts every numbered variant after the regular styles. The list is called `numbserVariants`. The typo makes the purpose of the list harder to see, and it is easy to copy by mistake.

I'm renaming it to `numberedVariants` at its declaration, at the Add inside the list-style branch, and at the closing foreach that adds to set.Styles. The variable is local to this method, so nothing else refers to it and no other file needs to change. This is a pure rename, so the ordering of styles and their contents stay the same. The existing tests on ReadStyles output, if there are any, should pass unchanged. A compile is enough to confirm I caught every use.